The Program helpers no longer build against the current Types module. Field names on GenerationConfig, UserSentimentSignals, ConversationContext and the model config have changed, and the code-fence sampling override relies on record-copy syntax that the Types classes do not support. Nothing that includes this file compiles, so sampling, sentiment tracking, prompt formatting and MTP drafting are all blocked. Bring the file into line with the present Types definitions. Behaviour must stay exactly as it is: the same override rule inside code fences, the same sentiment arithmetic, the same prompt token layout and the same rule for skipping drafts.

Today this file reads members that the Types module no longer exposes under those names. The fence override checks `config.CodeMode`. Signal extraction reads `AverageWordCount` and `InteractionCount`. `sentimentScore` reads `CapitalizationRatio`, `NegativeWordCount` and `PunctuationIntensity`. The context update reads `SignalHistory`, `TopicCoherenceChanges` and `AverageExpertise`. `formatPromptTokens` reads `InferenceMode` and `EnforceThink`, and the draft chain checks `MultiTokenPrediction.IsSingleTokenPrediction`. The sibling helper `formatSentimentLine` already uses `CapsRatio`, `PunctuationDensity`, `NegativeTokenCount` and `TurnCount`, so those are the current names. I map the rest the same way: `CodeSampling`, `AverageMessageLength`, `UserSentimentHistory`, `TopicShiftCount`, `EstimatedUserExpertise`, `Mode`, `ThinkingEnabled` and `MtpConfig`.

The fence override needs more than a rename. It builds its result with `config with { ... }`. The Types definitions are sealed partial classes with readonly backing fields and one positional constructor, in the shape of `AdaptiveComputeConfig`. They are not C# records, so `with` cannot apply to them. I could add a copy helper to Types, but that means touching a large file only to serve one call site. Calling the `GenerationConfig` constructor directly keeps the change local. It passes every field through from `config` except the four sampling values, which come from `codeCfg`. I also pass `CodeSampling` itself through, so a later call inside the same fence still sees the override.

The risk in the constructor call is argument order. Temperature and TopP are both floats, and several flags are bools, so a swapped pair would compile and quietly change behaviour. I check the order against the `GenerationConfig` constructor one position at a time. The rule stays the same: the override applies only when `CodeSampling` is Some and `codeBlockDepth > 0`, and otherwise `config` is returned as it is.

The rest is meant to change nothing in behaviour. The running mean stays `(prev.AverageMessageLength * prev.TurnCount + wordCount) / (prev.TurnCount + 1f)`. The interaction index stays `TurnCount + 1`, or 1 when there are no previous signals. The score weights stay 0.3, 0.4, 0.1 and 0.05. The history grows by one entry per call. The topic-shift count still increases when Jaccard similarity drops below 0.15. The expertise average still divides by `TurnCount + 1`, and because `expertise` is a float it does not fall into integer division.

The draft check moves from a union case test to `MtpConfig.IsNone`. The meaning I intend is the same: a model without MTP returns an empty draft array. An absent F# option is usually represented as null, so I still need to confirm how `IsNone` reads on that value in this project before I rely on it. The `IsSome` check on `CodeSampling` raises the same question. Thinking works as before: token 573 is appended when `ThinkingEnabled` is set, after whichever channel layout was built. Other files that use the old names probably need the same renames, and I will look for them.

Tests should fix the override in place. Outside a fence, or when `CodeSampling` is None, the config comes back unchanged. Inside a fence, only Temperature, TopK, TopP and RepetitionPenalty differ, and MaxTokens, StopSequences, Mode, the speculative fields and `CodeSampling` survive. For sentiment, the worked example in the comment should give 1.1. A running mean of 10 over two turns plus 16 words should give 12. A model without MTP should return an empty draft array, and a prompt with thinking enabled should end in 573.